When a SIID (dot-separated identifier) is normalized, leading zeros are trimmed from each part, and a part made only of zeros, such as "0", ends up empty. That leaves two adjacent dots in the result. The SIID then can't be turned into bytes. Such parts should come out as "0".

Today, in the branch that takes `siidparts[i].TrimStart('0')`, a part like "0" or "000" trims down to an empty string. The builder then appends just "." for that part, which produces "1..2"-style output. A nearby comment even notes this. Anything that later converts the SIID into bytes will choke on the empty segment.

I'll put the fix just before `builder.AppendFormat`, so it covers whatever path set `tempString`. If `tempString` is empty but the original part wasn't, the part was all zeros, so I set it to "0". I check `siidparts[i].Length > 0` so that a part that was empty to begin with stays empty and I don't invent zeros for it. I'm not using TrimStart alone with a fallback inside that branch, because a single check before the append is simpler and also covers any other branch that might yield empty. Tests should pin down that "0", "00" and "1.0.2" keep a zero, that "007" still becomes "7", and that the trailing-dot removal is unchanged.